The main menu touch controller is hard to read. Its constructor sets touchZoneWidth with a hex literal while touchZoneHeight uses a plain 60. The temporary FX group in Awake sits in a local called gameObject, which shadows the component's own gameObject. Touch handling also carries a redundant cast. I want these cleaned up so the code says what it means, with no change in behaviour. This is part of a wider readability pass over the UI scripts.

Right now the constructor sets touchZoneWidth to 0x3c, which is 60, right next to touchZoneHeight = 60. That makes the two look different when they are the same. In Awake, the resource path goes into a one-use string, and the spawned AllFX instance goes into a local named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property. So Destroy(gameObject) reads as if the menu destroys itself, when it actually destroys the temporary FX group after fx_waterripple has been copied out of it. When I rename the local to allFX, the intent stays clear and any later use of the real gameObject in Awake stays correct. Inlining the path literal loses nothing. Passing touch.position to ScreenPointToRay needs no explicit Vector3 cast, because Vector2 converts to Vector3 implicitly with z set to zero, exactly as the cast did.

Nothing here changes behaviour. The same resource is loaded, the same ripple is copied, the same object is destroyed, and the same ray is built. Sibling scripts get the same treatment: misleading names like inGamePanel in OptionButtonControl and the swapped box names in InGamePanel's ranking code are renamed, and redundant casts are dropped. A test only needs to confirm that the menu still shows the water ripple, that no AllFX instance is left behind after Awake, and that touch picking hits the same buttons.